Three problems in the main window need fixing. The "TSql to MS Access" menu item converts to SQLite instead of Access, and it never runs the translation, so the text barely changes. Opening a file does not add it to the recent-files list. The date-conversion choices cannot turn y/m/d dates into y-m-d.

Right now tSqlToMSAccessToolStripMenuItem_Click builds a SqlConvert with SqlVariants.SQLite as the target, which looks like a copy-paste slip. It then reads xRef.EndResult without ever calling Translate, so the result probably just echoes the input. I'll point the target at SqlVariants.MSAccess and call xRef.Translate() before reading EndResult. The check that requires TextLength above 5 stays as it is. In the file-loading branch that uses LoadFile, the method sets realLineCount and largeFileMode and returns. The constructor already calls LoadRecentFileList, but nothing refreshes the list after a load. Calling LoadRecentFileList() just before that return keeps the menu current. This assumes LoadFile or something else records the path, and that still needs checking.

For dates, I'm adding a "y/m/d-y-m-d" case to the switch that maps YYYYMMDD_SLASHES to YYYYMMDD_HYPHENS, following the same pattern as the other cases. The matching menu entry has to exist with that exact string. Tests should check that the Access menu actually changes T-SQL-specific syntax, that "2020/01/31" becomes "2020-01-31", and that a loaded file shows up in the recent list.